The report placement options dialog no longer builds, because it refers to ReportExcelWorkbookType members that the enum does not provide under those names. Other report-destination code now uses the enum's active-workbook and new-workbook values. The dialog should use those same values, so the chosen destination survives a round trip through SetDialogState and GetDialogState.

SetDialogState maps the incoming location to radio index 0 when it is WORKBOOK_SETTINGS_ACTIVE_WORKBOOK, and to index 1 for anything else. GetDialogState returns WORKBOOK_SETTINGS_ACTIVE_WORKBOOK for index 0, and CURRENT_WORKBOOK for every other index, including -1 when nothing is selected. Callers elsewhere, such as the stress analysis, batch fit and optimizer stopping options, now refer to the destinations as ActiveWorkbook and NewWorkbook. This dialog is probably the last place still using the old spellings, so I'm updating its references to ActiveWorkbook.

The mapping has to stay symmetric: index 0 is the active workbook in both methods, as the existing comment says. The non-zero branch in GetDialogState must map to the enum's other destination, not to the same value as index 0. I still need to check exactly which member that is and confirm the choice there. The comment about index -1 names CURRENT_WORKBOOK and will be stale either way, so I'll fix it too.

A test should set each destination and read it back. Index 0 must come back as ActiveWorkbook, index 1 must come back as a distinct destination, and an unselected group must give that same default.